The radar and overhead-bar code in the test app's HUD rendering is harder to read than it should be. Locals carry placeholder names like `size2`, `depthState` and `depthState2`, which say nothing about the planet icon size or what each stencil state is for. The ship loop also casts every ship to `IAabbEntity` just to read its bounds. Please tidy this so the names say what the values mean and the bounds come straight from the ship. Rendering must stay exactly the same. This matches the general cleanup going on across the test app.

In the radar pass, each planet gets a `Size2F` named `size2`, built from `item.Radar.IconSize / Scale`. The half-size `radius` comes from it. The planet is culled against `_stencil` using `radius`, and the filled ellipse is drawn with the full size as its width and height. The name `size2` only hints at the type. Renaming it to `iconSize` makes the link to `Radar.IconSize` obvious. I need to replace all three uses, the `radius` line and both ellipse dimensions, so that nothing still points at the old name. The arithmetic, the culling test and the premultiplied colour stay as they are.

In the overhead-bar loop, each `Ship` is cast to `IAabbEntity` into a local named `aabbItem`. Its `Aabb.Bounds` then builds `regionLow`. X and Y are scaled from camera view units to output pixels. Width and height are not scaled, and 6 units are added above the ship for the bars. I want to drop the local and read `item.Aabb.Bounds` directly. That only compiles if `Ship` exposes `Aabb` as a public member rather than implementing it explicitly on the interface. I still need to check that before relying on it, though the cast's only purpose seems to be reaching that member, which suggests it is redundant. The rectangle maths, the `- 6` and `+ 6` offsets and the later `Intersects` check against `_mainShipEntity` must keep the same expressions.

The stencil setup has two states named `depthState` and `depthState2`, and neither name says what it does. The first enables the stencil, replaces the stored value on pass, and always compares, so it writes the stencil. The second keeps on pass, zeroes on fail and compares with `Less`, so it reads the stencil. Naming them `drawStencil` and `readStencil` matches the batch states they feed, `_modStencilDraw` and `_modStencilRead`. It also makes the existing comments easier to follow. I'll update both `.DepthStencilState(...)` calls. The builder chains, the `PremultipliedBlendAlphaOverwrite` reset and the reference value of 1 stay the same.

I considered doing more than renaming. I could build the stencil states once as static fields, or pull the region calculation into a helper. I decided against both. The goal is readability with no change in behaviour, and moving state creation or changing the allocation pattern would widen what needs checking. Plain renames and dropping a needless cast are easy to review, and they fit the other cleanups in the project. Those include using tuple syntax instead of `ValueTuple` in `ScreenDamage`, simplifying the `_isDefensive` condition and removing redundant `float` casts.

There are few edge cases because the logic does not change. The one real risk is the member lookup: if `Ship` has its own `Aabb` that differs from the interface's, direct access would pick a different member. I'll make sure it is the same property. I also need to check that no other code in the file still uses `size2`, `aabbItem`, `depthState` or `depthState2`. The compiler will catch any leftovers.

No new behaviour needs testing, so the test is about keeping things the same. A radar frame and an overhead-bar frame with a few planets and ships on screen should match the output from before. In particular, ships just outside `Engine.OutputRegion` should still be skipped, and the player's ship should still get no overhead bar. Radar icons should still be clipped by the stencil exactly as before. A manual visual check in the test app probably covers this well enough.